The test for donation patience brackets is brittle. It builds its own expansion setup and reads the amounts back by parsing the Russian donation log text, so any change to that message's wording or format breaks it. I want the lower brackets (a guest giving $1 and a guest too impatient to give anything) checked in the existing donation test, by looking at what each guest actually pays.

Today `DonationsFollowThePatienceBrackets` plays a separate expansion with one prestige level at `GuestInterval` 8 and a `DonationSpot` at (-1, 13). It drains four guests by 0, 45, 70 and 81 patience. It then filters `TestGame.Log` for lines starting with "Log: [Day] Пожертвование", splits on spaces and trims a trailing dot to get "+$4", "+$2", "+$1", and finally checks a daily total of 7. That ties the bracket rules to log phrasing and word position. The preceding test already runs a donation scenario, and it already works out the second guest's amount from the 80/50 thresholds. So I'm folding the lower brackets into that test instead of keeping a second setup.

After the second guest is destroyed, I'll take two more guests with `NextGuest`. The third spends 55 patience, which leaves 45, and after the walk that should pay 1. The fourth spends 81, which leaves 19 and probably never joins the queue. I record their `Money` before waiting, expecting the third to lose exactly 1 and the fourth to lose nothing. Then I wait until both are destroyed and compare. One thing still needs a look: whether `Money` can still be read on a destroyed guest. The test should pin the per-guest deltas, not log strings.